The transfer rules now live as extension methods in Jalterel.Core.Project.Busi.Transfer and work only through that library's document interfaces. Our transfer documents (the container, items, assemblies, components, minimums, categories, supporting events) and a few project and symbol-tree documents cannot be handed to those rules, so we keep a second copy of the logic. They should be usable directly by the shared rules, with every existing pricing result unchanged, above all the per-unit assembly prices and labor-burden figures that TransferItemAssemblyDoc computes.

Today TransferItemAssemblyDoc is a plain class derived from XactDoc, as are its siblings TransferItemAssembliesDoc, TransferItemsDoc, TransferMinimumDoc, TransferMinimumsDoc, TransferCategoriesDoc and TransferSupportingEventsDoc. None of them implements the Jalterel transfer interfaces. The rules in Jalterel.Core.Project.Busi.Transfer need ITransferContainerDoc, ITransferItemsDoc and their relatives. Several of our members also have the wrong shape for those interfaces: XWDateTime where the interface wants DateTime, our own LCMChoice where it wants JCP.LCMChoice, and some members the documents do not have at all.

I don't want the interface plumbing mixed into files that carry pricing logic under ClassCertified. So each of these classes becomes partial, and the interface implementations go in one separate file with its own using aliases (JCP, JPL, ProjDoc). Where a type differs I implement the member explicitly over the document's own member, as TransferContainerDoc's LaborCostModel already casts between the two enums. Members the documents lack are written as attributes named after the member. For this class the only structural change is the partial keyword. The other classes, including the Core.Sys symbol-tree documents and CoveragesDoc and TOLDoc, need the same keyword.

The less obvious part is the Calculate.AsmPricePerUnit calls. Some use named arguments (justForDisplay: true, roundResult: false) and some rely on default parameter values. Once this type sits in a partial class alongside code that imports the Jalterel namespaces, I would rather each call not depend on parameter names or optional defaults, which are easy to misread or to have resolved differently. So I pass all five arguments by position: value, yield, special-tax rate, the rounding flag, and the display flag. I'm not adding a wrapper or a separate overload, because that would be one more monetary entry point to certify.

To keep results identical, every call has to pass exactly what it resolves to now. The labor-burden helpers that omit the rounding argument get true as the fourth argument. The roundResult: false variant stays false. The L and H division paths keep true, true. The non-labor else branches, which pass only a rounding flag, get false as the fifth argument. That mapping assumes the defaults are roundResult true and justForDisplay false. I still need to check that against AsmPricePerUnit's declaration before trusting it, and check the parameter order too, since a swapped pair of bools would compile and silently change money figures. The static helpers taking directYield and spt need the same treatment as the instance ones.

Edge cases within this file are few. The homeowner branch skips markup and labor burden as before. Rounding of the labor burden to 2 places through SysMath.Round happens before the per-unit call and is unaffected. The ClassCertified attribute stays NoMonetaryCalculations = false. Because the class is partial, the attribute applies to the whole type, which probably includes the interface file too; that needs a look, since that file should contain no monetary arithmetic.

Tests should pin the numbers. For a component in division L or H, with and without homeowner, and for another division, the per-unit price must match the value computed before the argument change. The same goes for both labor-burden-per-unit methods, the rounded one and the unrounded one, and for the static variants. Separately, a test should pass a TransferContainerDoc to one of the Jalterel extension rules and confirm that items added through CreateItem and Items appear as child elements. It should also confirm that LastUsedID reads and writes the container's counter.